Editing a single line of a customer booking currently rewrites every line of that booking. When one goods line or one packing line is updated, all other lines sharing the same booking number take on the same values, so a multi-line booking loses its distinct lines. An update should change only the line it names and leave the others as they were. The booking DALs also have no tests at all. I want their basic behaviour covered: save, read, paging, update and delete for the header, goods lines and packing lines.

The DALs for the booking tables build their SQL by string concatenation from a DataRow. For the goods lines in TB_CustBookingDetail and the packing lines in TB_CustBookingPacking, the update statement sets every column and then filters only on BK_NO. A booking has several lines under one number, told apart by BK_LINENO in the detail table and BK_Line in the packing table. So an update meant for line 2 also overwrites line 1 with line 2's values. The header table TB_CustBookingInfo has one row per BK_NO, which is probably why filtering on the booking number alone came in and was then copied to the line tables.

The fix is to add the line number to the WHERE clause of both line-table update builders. For detail the clause becomes BK_NO plus BK_LINENO, and for packing BK_NO plus BK_Line. Both values come from the same row being written. The line number is an integer, so it goes in unquoted, next to the escaped booking number, in the same style as the numeric SET columns. I considered two other ways: delete all lines for the booking and re-insert them, or add a separate update entry point that takes the line number as an argument. Either would change how callers use these DALs. Narrowing the existing statement keeps every call site the same, and the row already carries the key. Update and UpdateByProc probably share the same SQL builder, but I still need to check that the proc path builds its statement from that builder and is not a stored procedure with its own filter.

Delete stays keyed by BK_NO only. Removing a whole booking's lines at once is the intended use, and the tests rely on it: DeleteByProc("J37-D") and Delete("J37-P") should clear all lines, and Exists should then return false.

Since nothing covers these DALs today, I'll write tests against the real tables. The numeric SET columns are joined straight into the SQL, so a DBNull becomes an empty string and the statement breaks. For that reason the test helper builds a one-row DataSet from the table's own schema and fills every non-string null with 0, so each call only needs the fields that matter. This also means a partial update, such as UpdateByProc on detail line 1 with only the name given, writes zeros into that line's numbers. That is acceptable for the test because it only checks the other line afterwards.

For the lines, the detail test adds two lines, one through Add and one through AddByProc. It updates line 2 and checks through GetListByPage ordered by BK_LINENO that line 1 still reads 鞋 and 1 while line 2 reads 帽子 and 3.5. It then updates line 1 through UpdateByProc and checks that line 2 still says 帽子. The packing test updates line 2 and then line 1 and expects 铁箱 and 托盘 in line order. If the filter were still on the booking number only, both rows would end up equal. Decimal values are compared as decimals to match the column types.

For the header, one test goes through Add and AddByProc, Exists, Update and UpdateByProc, GetList by BK_NO, and GetListByPage with a page size of 1 on page 2 with a column list. It expects exactly J37-B2 and its updated shipper name. It then checks that Delete and DeleteByProc return true, and that a second Delete on a number that is already gone returns false. Test data uses J37- prefixes so it does not collide with other fixtures.